Two small bugs need fixing. Looking up a form by name lowercases the caller's `FrmName`, so any later code that uses `FrmName` sees the altered name and not the one passed in. Loading blocked rules for the current user and group collects the wrong column, the block record's Id instead of the rule ID, so the rule list holds wrong values.

In the form lookup branch, the code overwrites `FrmName` with `FrmName.ToLowerInvariant()` just to compare it case-insensitively against `ListOfForms[_ix].Value1`. Whatever runs after the loop that reads `FrmName` (probably the `_ft < 0` path, possibly to report or create a form) then gets the lowercased name, not what the caller supplied. I'll keep the comparison the same but put the lowered value in a separate local, so `FrmName` stays as given. I'm not switching to `string.Equals` with an ordinal-ignore-case comparison, to keep the change minimal.

In the rule loading code, the first query selects `BlockRulesFromToTable.Id,RuleID`, and the loop reads `GetString(0)`, which is the Id. The second query selects only `RuleID`, so index 0 is correct there. I could change the first read to index 1, but reading by column name "RuleID" is clearer and won't break if the column order changes. I still need to check that `TBReader.GetString` has a string-name overload. A test should confirm that `_ls` gets rule GUIDs from both queries, and that a mixed-case form name still matches while `FrmName` keeps its original casing.